The EU 561/2006 evaluation cannot work from the day objects as they are. A day holds only its start, end and daily rest, so the norm's checks have nowhere to store or read the per-day duty, the rest within 24, 25 and 30 hours, the irregular-variant flag, or the driving totals. Rest entries are also not tagged as daily rest. What I want: a normal Monday-to-Friday card week evaluates with no findings, and a day with 11 hours of driving yields exactly one daily-driving finding, dated at that day's start.

Right now the day class in namespace 돛 holds a start (시작시각), an end (끝시각), its owner, and the daily rest the norm found. 덷(휴식값) only stores that rest, and 뎽 returns it. 돤 gives the end of the duty, which is where the latest run of the rest starts. 덿 says whether the day reaches the end of the recorded activities. The 561 norm sets its figures once the days are built, in 돖.돩.덷(뎅, 독, 돎), and its checks read them later. None of those figures exist on the day yet, so the checks have nothing to read.

I'll add plain private fields with a getter and setter each: duty minutes, rest within 24 and 25 hours, the irregular-variant flag, driving, driving as the daily and weekly checks count it, and the allowed and carried-over parts of driving. The 30-hour rest gets a setter but no reader yet, and I should check whether any rule needs one. I'm also adding 덹, the duty length from start to 돤(), so the norm doesn't have to work it out itself. For a split rest, 뎛 gives the latest run. 덳 gives the rest as 뎚() minus that run. Both return 0 when no rest is set, which avoids a null dereference on days that have no rest.

The daily rest also has to carry its own activity code. The per-day rest sums count entries with code d.hb.뎚뎴(), and later day searches skip over them. So 덷(휴식값) will walk each part's entries and set that code on every one before storing the rest. Doing it in the setter means the marking can't be forgotten by one of the callers, and the rest can't be stored without its marks.

For the rest sums, I'll add four sums over the owner's activities: within the day, and within 24, 25 and 30 hours of the start. They share one helper. The helper caps the window at the next day's start, found by looking up this day in 소유자.덳(), so one rest is not counted by two days. If the day is missing from that list, or it is the last day, there is no cap. In that case the window's end is used, and the last day's rest may still be going on where the data ends. That is why the entry's minutes-in-window calculation and the list walker elsewhere now let the last entry run on past the data. Without that, Friday's rest would come out short and would raise a false finding.

The checks that run before the driving checks may change the activity list, so I'll add 뎴 to take the driving again from the list as it now stands. It uses the d.hb.돫() code and resets both 운전분 and 일운전분. It then splits the driving into the allowed and carried-over parts. That split reads the 24-hour rest figure, so the norm must set that figure before calling 뎴.

The test should build the week the same way the evaluation context does: load the registry, use the default assignment, add the card activities, prepare, then evaluate. Each weekday has two 4-hour drives with a 45-minute break, then rest until 06:00 the next day, and Friday's rest is still going on where the data ends. That week must give no findings. If Wednesday adds another break and 3 more hours of driving, giving 660 minutes, there must be exactly one daily-driving finding, starting at Wednesday 06:00. To run at all, the test also needs bbVersionText to tolerate a date string that doesn't parse, so the type's start doesn't throw.